Several input-device classes each carry their own private copy of the same MD5-based routine that turns an identifier string into a device GUID. Consolidate them onto one shared implementation so the identities cannot drift apart, while every device keeps exactly the GUID it gets today.

Today SdlDeviceWrapper has a private Md5Guid that hashes the UTF-8 bytes of a string with MD5 and wraps the 16 bytes in a Guid. BuildInstanceGuid uses it, on "sdl:" plus the device path when one exists, and otherwise on the SDL GUID, serial number and invariant-culture instance id. The WinUSB mouse and keyboard identity classes each repeat the same helper for their "pfwinusbmouse:" and "pfwinusbkeyboard:" keys. I want all three to call SdlKeyboardWrapper.BuildGuid in PadForge.Engine and drop their private copies, along with the cryptography and text usings that only those copies needed. A shared helper beats a new utility class because the keyboard wrapper probably already does this hashing.

The real risk is identity stability. Saved mappings are probably keyed by these GUIDs, so I still need to check that BuildGuid also hashes the UTF-8 bytes with MD5 and builds the Guid straight from the digest. A different encoding, byte order or hash would quietly orphan every user's configuration. The string prefixes, the upper-casing of WinUSB paths and the treatment of a null path as empty all stay as they are. A test should pin fixed sample identifiers for each prefix to the exact GUIDs the old helper produced, including the null and empty WinUSB path cases.